When a transaction cannot open its database connection, for example because the password is wrong, RunTransaction should not blow up. It should fail the normal way: return -1 and leave the server's login error in Err, so callers see why the work did not run.

Each RunTransaction overload calls tran.Rollback() in its catch block without checking it first. If the connection fails to open, the transaction is probably never begun. Rollback then throws from inside the catch, before err is set. The caller gets that secondary exception instead of a return value, and the real "Login failed" message is lost. I guard the rollback with tran?.Connection != null rather than just a null check. A transaction that exists but whose connection is already gone also reports a null Connection, and rolling it back would throw as well. The list overload still sets i = -1 before the rollback, so it keeps returning -1. The other overloads keep returning the partial sum.

I am also tidying nearby error paths in the same spirit. The ExecuteNonQuery helper now closes its connection in finally. The reader helper records the message in Err and closes the connection when it returns null. The master backup no longer replaces the instance's own connection. The test should pin down the transaction case. I build a DataCon from the existing connection string with DbFixture.Password replaced by "wrong", run a single delete from FASETUP through RunTransaction, and assert the result is -1 and Err contains "Login failed".